Checking an address that starts with "https://" goes wrong today. Only "http://" is stripped, so the scheme stays in what gets looked up. An address that can't be parsed leaves the page stuck loading. Https addresses should be checked like http ones, and a bad address should still end the run with the page back to done.

When the check starts, the code reads the value of txturl, trims it, converts it with helpcom.ToDBC and strips only "http://" to get turl. An "https://www.example.com" input therefore keeps its scheme, and the lookup and the heading use the wrong host. I'll strip "https://" as well, in the same chain. The later code that builds the query from turl then probably works unchanged. Separately, the worker's catch block is empty. If step 19 throws, for example on an unparseable address, the final progress report never fires and the page stays loading. In that catch I'll report progress 1 when i == 19, so the finishing stage still runs. Other steps that fail are still swallowed as before.

The test should enter "https://www.example.com" and wait for 完成 with "（www.example.com）" in the first th. It should then check that the second result links to wd=www.example.com. It should also type "www.example .com" and wait for 完成, with txturl back to the placeholder 请输入网站地址, which shows the page was written anew.